The programme guide has two problems after it rebuilds. First, when a rebuild happens after the half-hour boundary has passed, the guide's start time moves forward but the horizontal scroll position stays put, so the view quietly jumps later in time and I lose the programmes I was looking at. Second, reminder markers can be stale: rows that are scrolled into view for the first time after I add or remove a reminder sometimes show the old reminder state. A rebuild should keep the same moment on screen, and every row should show current reminders.

On each build the origin is the current time a day back, snapped down to the hour or half hour, and stored in _originMs. Positions on the timeline are minutes from _originMs times PxPerMin. On the first build, the view goes NowLeadPx left of now. After that the code reuses HScroll.Value unchanged. That pixel value was measured from the old origin, though. Once the snapped origin has moved on by 30 minutes, the same pixel offset points 30 minutes later in time. So the view appears to jump even though the scroll bar did not move.

My fix is to work out how far the origin moved, in pixels, before I overwrite _originMs. I take the new origin in milliseconds minus the old _originMs, divide by 60000 and multiply by PxPerMin. On later builds I subtract that from HScroll.Value and clamp at 0. I pass the result to MoveWindow and also write it back into HScroll.Value, because the scroll bar itself must now hold the corrected offset. Keeping the pixel value and moving the origin back instead is not an option, since the origin is meant to track now. The clamp matters when the user is scrolled to within one shift of the left edge, because that time has fallen off the timeline. On the first build the old _originMs is probably meaningless and the shift can be huge, but it is only used when _scrolledToNow is true, so that is fine. Setting HScroll.Value may fire the scroll handler and call MoveWindow again with the same value. I still need to check that this is harmless.

The reminder problem comes from the local variable reminders. Each row's lazy cell builder captures it as a snapshot of _reminderSet. LoadMarkers replaces _reminderSet rather than changing it in place, so the snapshot keeps the old set, and the marker-update loop refreshes only rows that are already built. Rows built later still use the snapshot taken at the last full build. The fix is to drop the snapshot and have the closure read _reminderSet when the row builds, the same way _recordSet is read. I also fix the comment in the marker-update loop, because unbuilt rows now pick up the new sets as soon as they build, without waiting for the next Build.

Tests should check two things. First, a rebuild across a half-hour boundary keeps the same time at the left edge, and the value clamps to 0 near the start. Second, toggling a reminder and then scrolling to a row that has never been built shows the new reminder state.